When the free-mode menu starts the hotdog, odang, roach-catching or matching stage, it stores the free-mode id in `gameType`. That field is meant to say whether a stage is scored in seconds or in points, so the code reads as if it mixes up two unrelated kinds of mode. The result screen only shows points for these stages because both values happen to be 2. The stored type should state the scoring kind explicitly, and player-visible behaviour must stay the same.

Right now `OpenHotdogGame`, `OpenOdangGame`, `catchRoachGame` and `matchActionGame` set `currentStage` and then assign `Constants.GAME_FREE_MODE` to `gameType` before loading "ExplainScene". `GAME_FREE_MODE` is the story/free id. The result scene compares `gameType` against the time-based value to choose between seconds and points. `GAME_FREE_MODE` and `TIMING_GAME_MODE` are both 2, so these stages end up point-scored, but only by coincidence. The Constants comments themselves warn that the two groups overlap and that `gameType` alone cannot tell them apart. The real cause is the wrong constant at the write site. I'll assign `TIMING_GAME_MODE` in those four methods and leave the numeric values alone. Giving the groups distinct numbers would change what existing comparisons and stored values mean, which is a much riskier change for no gain here. Since the value written stays 2, nothing should change at runtime.

The same clean-up belongs elsewhere. `StageSelector.MoveStage` uses bare 1 and 2 for `gameType`. `TitleManager` calls `SetGameMode` with 1 or 2. Each game manager's back-button check compares the game mode with 1, and those should use the story/free constants. Then the Constants comments can describe each group's purpose instead of warning about the overlap. The other free-mode methods, such as eye test and virus kill, still need a look to confirm they use the right scoring constant. A test should pin down that each free-mode stage produces the same result sprite and label format as before, seconds with a comma decimal or points. It should also check that the back button still routes to "StroyMode" or "FreeMode" based on the game mode.